Two things in the menu are wrong. When the best score stored on PlayFab is lower than the one saved on the device, opening the menu overwrites the local best with the lower value, so a player can lose a record. Also, the options pages do not follow a resize: if the page container gets wider, the current page stays at its old offset and is no longer aligned. Both should hold, with tests to keep them that way.

When online, `MenuScreen` works out `highscore` from the PlayFab data, keeping the larger of it and `difficulty`. It then always calls `PlayerPrefs.SetInt("Highscore", highscore)`. If the remote value is lower, for example a fresh `knight_highscore` of "0", the saved local best is replaced with that lower number. The smallest fix is to store the larger of the computed value and the value already in `PlayerPrefs`. I could instead push the local best up to PlayFab, but that is a separate sync question. This write is the one place that loses data. I am only pinning the stored pref here. Whether the displayed text should also show the local value is something I still need to check. The test sets `Highscore` to 80, starts the knight scene for 10 frames, writes "0" to PlayFab, opens the menu, runs 400 frames so the fetch can finish, and asserts the pref is still 80.

For the pages, the existing Options test already clicks Previous and expects the container at -800 with both buttons active. That means the offset is one page width, so the paging code probably takes the page width at the moment of navigation and never updates it. I will extend the same test: set the container's `sizeDelta` to 1200 by 800, run 30 frames, and expect `anchoredPosition.x` to be -1200. This forces the target offset to be recomputed from the current width rather than a cached one. The paging component itself lives elsewhere and needs that adjustment.